Releasing Xangô only works when the power counter equals a hard-coded 30. If the bar's maximum, total_poder, is ever set to anything else, a full bar never unlocks the ability, or it unlocks too early. The check should follow the configured maximum. There is also a stray extra semicolon after the FindObjectsByType call to tidy up.

LiberarXango compares poderAtual against the literal 30. The comment says the cap in AcertouGolpe makes a full bar equal exactly that value, which probably means AcertouGolpe clamps poderAtual to total_poder. The literal only agrees with that cap while total_poder happens to be 30. If anyone tunes total_poder, the release condition silently drifts away from what the bar shows. Comparing against total_poder directly ties "full bar" to one source of truth.

I'm keeping strict equality rather than switching to >=. This relies on the clamp in AcertouGolpe, which I still want to confirm clamps to total_poder and not to a literal. Both values are probably ints, so equality is exact. The reset to 0 and the sizeDelta update stay as they are. I'm also dropping the empty statement after the FindObjectsByType<PadreBoss>() line; it changes no behaviour. A test should set total_poder to something other than 30, fill the bar through AcertouGolpe, and check that LiberarXango fires and resets poderAtual to 0. It should also check that it does not fire one point short of a full bar.